The SetConstraintStatus method on the status pill takes a boolean named "available", but it actually means the sketch is fully constrained. The name misleads readers and callers who use named arguments. The parameter should be named for what it means, and the callers and docs should match.

Right now SetConstraintStatus(bool available, int underconstrainedCount) sets StatusPillText to "Fully constrained" when available is true. Otherwise it shows "{count} under-constrained", and it picks OkBrush or WarnBrush by the same flag. The behaviour is fine. The trouble is that "available" has nothing to do with availability. Even the XML doc comment has to explain that available means fully constrained, and that is a sign the name is wrong. I am renaming it to fullyConstrained. I am not inverting it into something like hasUnderconstrained, because flipping the sense would change the meaning at every call site, which is riskier than a plain rename.

The callers pass named arguments (available: true and available: count == 0), so they break on the rename and must switch to fullyConstrained:. The comment in the caller that walks through the 3-point and 0-point cases also names the parameter and needs updating. I will search for any other named-argument uses. Behaviour does not change, so existing checks of the pill text and brush for count 0 versus count 3 should still pass as they are.